The diagnosis tree control stores its tree view, icon list, update timer and list of alarm nodes in plain lower-case fields, and its update interval constant is in Pascal case. This does not match the type-prefix field names and upper-case constants the project already uses, for example the alarm view reference in the neighbouring views. The mix makes the views harder to read and review side by side. I want these members renamed to the project convention, with no change in behaviour. The other views touched in the same pass should match as well.

DiagnosisTree is a UserControl that builds a RadTreeView with one blank 16×16 placeholder icon per ImageListIconIndex value, from NotModified up to Fail. It docks the tree, and it starts a Windows Forms timer whose Tick calls ApplyChanges at a fixed interval of 1000 ms. Initialize registers each DiagNodeProperties and keeps it in a list. CleanUp stops the timer, unregisters every entry and clears the list, and Dispose disposes the timer. All of this works. The only issue is naming: the fields are named treeView, icons, timer and messageNodes, and the constant is UpdateInterval. Elsewhere the project uses type prefixes such as objAlwaysView and upper-case constants.

The fix is to rename in place. The tree view, image list and timer become objTreeView, objIcons and objTimer. The list becomes lstMessageNodes, and the constant becomes UPDATE_INTERVAL. Every use has to follow: the constructor wiring, the RootNode getter, the Nodes.Add for top-level nodes in Initialize, and the RadTreeNodeStatusData handler that calls InvalidateLayout. So do ClearNodes, CleanUp, Dispose, and the ToArray snapshot in ApplyChanges. I keep the XML doc comment on the constant, because it still describes the interval correctly.

I considered a project-wide style setting or analyzer rule, or renaming only the fields I happen to touch later. A rule alone fixes nothing that exists today. Piecemeal renames would leave the file half-converted for a long time. A focused rename keeps the behaviour easy to verify, since the compiler catches every missed reference. All these members are private, so nothing outside the class can depend on the old names. The same goes for the anonymous delegate that uses the tree view: it reaches the field through the instance, and the rename carries into it. I leave local variables such as node, properties and byName alone, because the convention I am applying covers fields and constants.

The same pass covers other files. In PrintableListView, the private fields for the title, the fit-to-page flag and the next row become strTitle, blnFitToPage and intNextRow. The public Title and FitToPage setters keep their names, so callers are unaffected. The pagination logic must read exactly as before. That means resetting the row counter before printing, drawing the title only on the first page when it is non-empty, and setting HasMorePages while rows remain. In the diagnostic values view, the two dictionaries become objTexts and objFields. The object initializers for the group box, label and text box are probably better written as explicit property assignments, to match the surrounding code. I need to carry over the same location, size, alignment, width, read-only and name values exactly, because the layout depends on them.

One edge case needs care. The placeholder loop runs up to and including the Fail index, and a rename must not turn that into a strict less-than. Another is the timer: it must still be stopped in CleanUp and disposed only when disposing is true. In the values view, the field name set on each text box is still the item name the registration loop iterates over. I should confirm that no other code in the project looks up these fields or controls by name through reflection or designer files. I expect none, but it still needs a look.

For checks, the build is the main guard against missed references. A test should confirm that the tree still fills from the configuration, expands the root, and applies changed values on the timer tick. It should also confirm that CleanUp unregisters every node and leaves the list empty. For the list view, a multi-page print should draw the title once, repeat the headers on each page and end with HasMorePages false.